The grid list (myListView) breaks on ordinary data. A column whose key is shorter than three letters, such as "Id", crashes it. So does a null text in a column that hides its default value. When an image column holds no image, that cell is skipped, so every later cell slides left under the wrong header. Setting one cell's colour also repaints the whole row's background. Errors during loading are quietly swallowed, so these faults are hard to see. Every row should have one cell per column, under its own header. Colouring a cell should touch only that cell.

Several failures in this file have the same root: it assumes well-formed input. Both the cell fill and the header build test `Columns[x].Key.ToLower().Substring(0, 3) == "img"`, which throws on a two-letter key like "Id". I'll use `StartsWith("img")`. It gives the same answer for longer keys and simply returns false for short ones. The HiddenDefaultValue branch calls `CellValue.ToString()` directly, so a null string property throws. Treating null as an empty string fits what the branch already does, which is to blank the value. A catch block further up copies `ex.Message` into an unused `erro` and carries on, which hides all of this. I'll rethrow so real faults surface instead of producing a half-built table.

The layout bug sits in the `TypeCode.Object` case. The code adds a view only when the key starts with "img" and the value is non-null. Otherwise it adds nothing, so the row ends up with fewer children than there are headers. I'll leave the image path as it is, breaking right after it adds its view. Every other path will fall through to an empty TextView sized with `ConvertPXtoPercent(Columns[x].Width)` and `automaticRowHeight`. That way a null image, or an object column that isn't an image, still takes up its slot.

Two smaller fixes. When the selected row is repainted, `PreencherCelula` is called with `_RowHeight`, but it should get the lines' height, `_rowHeightLines`. `SetForeColorCell` calls `tRow.SetBackgroundColor(color)`, which paints the whole row when only one cell's text colour was asked for, so that call goes. A test should build a row with an "Id" column, a null text that hides its default, a null image, a double and a trailing string. It should check that the row has five children, that the last one still holds its text, and that colouring that cell changes its text colour while the row background stays unchanged.